Incoming MIDI controller and note events land in the wrong slot of the shared MIDI table. A knob on channel 1 ends up where cc(1, …) reads it, not cc(0, …), and channel 16 appears to have no valid slot at all. The info text shows the wrong channel too. Expressions should read channels 0–15 so that the table row and the displayed code match what users type.

The MIDI input handler casts the event to ControlChangeEvent or NoteEvent. It writes the controller value or velocity into Parser.MidiData[channel][number] and builds LastCode as "cc(ch, n)" or "note(ch, n)" for the info text. It uses cc.Channel and note.Channel directly, but NAudio numbers channels 1–16 while the table is indexed 0–15. Every event is therefore stored one row too high. Channel 16 probably falls off the end of the table, assuming it has 16 rows, which I should confirm. Meanwhile expressions like cc(0, 7) never see channel 1.

I subtract one at the point of storage, and also in the LastCode string, so the displayed code is exactly what a user can paste into an expression. I could instead widen the table or shift the index inside the parser's cc()/note() helpers. That would leave the helpers' public meaning inconsistent with the displayed code, and the fix belongs at the NAudio boundary. NoteOff keeps overwriting the velocity as before, and only the channel index changes. A test should feed an event on NAudio channel 1 and check that MidiData[0] holds the value and LastCode reads "cc(0, …)". It should also check that channel 16 lands in row 15. The parser tests already read MidiData[2] through cc(2, 7), which stays consistent.